Two faults in the USB receive handling. A receive pass handles only part of the queued frames, leaving the rest until a later pass. And when the force-enable reply arrives, the Comm and A panel checkboxes show each other's state. All queued frames should be handled together, and each checkbox should reflect its own bits.

The drain loop under msg.lockObj compares i against msg.queueRcvReq.nCount() on every pass. Each DeToQueue call shrinks the queue while i grows, so the loop stops after roughly half the frames. The rest wait for a later pass, which delays replies. I read the count once into n at loop start and dequeue exactly that many. I prefer this to a "while count > 0" loop because it keeps the work per pass bounded if anything is enqueued during the loop. An empty queue still does nothing.

In CheckFrameUsb, for subIndex 2, one dword seeds both panels. The code maps 0x30000 (value 3 after the shift) to chkForceEnComm and 0xC0000 (value 12) to chkForceEnA, which is backwards. I swap the masks so Comm reads 0xC0000 and A reads 0x30000. The code that writes these bits probably needs a look to confirm it uses the same layout. Tests should check that a dword with only 0x30000 set checks A but not Comm, that 0xC0000 alone does the reverse, and that N queued frames are all handled in one pass.